Tests that drive building consoles through the HUD helper cannot close every window. Closing always goes through the window's close button, but some windows, such as the research window, have no such field, so the helper fails there. Each test also has to hook the executor's finished event itself to check that the interaction ended. I want one close call that works for any modal window and waits until the interaction that opened it has ended.

Right now the static `Close` reads `m_closeButton` off the window through `TestGame.Get`, invokes its `OnClick`, and runs until `ModalWindowContainer.CurrentFocusWindow` is null and the window's game object is inactive. A window type without that private field breaks this. That probably includes `ResearchUI`, which I want to test next. The helper also never checks that the console's interaction finished. So the crafting test keeps its own `finished` flag through `OnFinished` and asserts on it after closing.

My plan is to have the `Hud` instance track this. `Interact` subscribes to the executor's `OnFinished` and sets a `Finished` property, and `Close` becomes an instance method that also waits for `Finished`. For windows whose prefab wires a close button, pressing the button is the realistic path. For the rest I call `RemoveWinodw` directly, on the assumption that a prefab-wired button's `OnClick` would do the same (the name's spelling is unclear but it is the existing API). I decide which path to take by looking up the non-public instance field with reflection. Catching a failure from `TestGame.Get` would hide real errors, so I avoid that. Making `Close` non-static means callers write `hud.Close`.

The crafting test should then drop its own flag and call `hud.Close(window)`. A new research test should interact with the lab's research console, hold-activate the first tree entry, check the lab queue, and close. Because `RunUntil` now waits for `Finished`, a closed window whose interaction never reports finishing will show up as a stall in `RunUntil` instead of passing silently.